PlayerCtrl.STATE has two aliases, NORMAL and MOVE, for the idle NONE state. Different pickups and obstacles compare against different aliases for the same check. This makes the state checks hard to read and lets comments drift, as JumperCtrl's "moving" wording shows. The idle state should have a single name everywhere.

In BoostItemCtrl the pickup only applies a boost when PlayState equals STATE.NORMAL. Anything else destroys the object with no effect. NORMAL is declared as NORMAL = NONE, so the check already means "player is in NONE". The file header also calls that state NORMAL. Other files say the same thing three ways. MonsterCtrl, TubeCtrl, FootHoldCtrl and BoostItem2Ctrl use NORMAL. JumperCtrl uses MOVE, and its comment reads it as "moving". That is misleading, because MOVE is also just NONE.

I'll drop the NORMAL and MOVE aliases from the enum. Keeping them and only standardising callers would let the confusion come back. Once they are gone, every comparison has to use STATE.NONE, or the project won't compile. That covers this file, BoostItem2Ctrl, FootHoldCtrl, TubeCtrl, MonsterCtrl and JumperCtrl. Comments that say NORMAL or "moving" need rewording too. Behaviour should not change, since the values are identical. A test should pin down that a pickup still boosts a player in NONE and is destroyed when the player is in BOOSTER. Anything else that still refers to NORMAL or MOVE, such as scenes or serialized enum values, still needs a look.